On Mono, pressing F6 or F7 on the graph screen does not capture the graph. The Alt+PrintScreen the code sends puts nothing on the clipboard there, so ScreenImage.bmp is never written. The print or PDF step then uses whatever older ScreenImage.bmp happens to be lying around, or finds no file at all. The tests only got past this by planting a blue placeholder bitmap beforehand. The printed page and the PDF should show the graph screen as it currently looks, with an image the same size as that screen, on Mono as well as on Windows.

Right now the capture routine sends Alt+PrintScreen with SendKeys.SendWait and reads the clipboard through GetDataObject. If a Bitmap format is present, it saves the image. With gintSYS_TYPE = 0 the file is ScreenImage.bmp in the current directory; otherwise it goes under LOCALUSER and the user ID. If there is no bitmap, it saves nothing at all. Under Mono the key press does nothing and GetDataObject can return Nothing. That means the downstream print (F6) and PDF (F7) quietly use a stale image or none.

I'm keeping the clipboard path as it is, since on Windows it works and grabs the active window. I'm adding an Else branch that builds the bitmap itself. The only screen that offers F5 to F7 is the graph, so when the clipboard gives nothing I can copy gFrmグラフ straight from the screen: a new Bitmap of its Width and Height, filled with CopyFromScreen from its Location and Size. Because both branches now produce a bitmap, bmp has to be declared before the If, and the save step has to move out of the first branch so it runs in either case. The save step itself does not change. It still overwrites the relative path and still does not create the per-user folder. The copy relies on the graph form being on screen and not covered at that moment. That holds when the key is handled from the graph's own panel.

The tests should stop creating a dummy bitmap, and they should delete any old ScreenImage.bmp first so nothing stale can satisfy them. They should then drive the real flow: choose 月次 for 2026/06/10, press F12, press F6 or F7 on the graph, then go back. The checks are that ScreenImage.bmp has exactly the graph's size, that F7 writes a one-page PDF containing an image, that F6 adds a printer job, and that no messages come up.